Several UI tests for the unit's settings screens are unreliable or assert the wrong thing. The helper that answers modal dialogs during an action can misfire when dialogs open one after another. TabControlsSendTheirModes still prints debugging output and only checks ImprintEQ ON and OFF. It never checks that the memory choice is sent or that the label follows. The setup-check test expects success even when no setup has been started on the unit. The tests should answer each dialog exactly once and cover ImprintEQ fully. When the unit stays normal, they should require that an error is shown and the check fails.

Today `Run` builds its timer through the shared `Answer(answers)` helper, then stops and disposes it once the action returns. I can't be sure from this file exactly how `Answer` chooses which dialog gets which answer. What I need is strict ordering: each modal form gets the next step once, and is never answered a second time while it is still closing. I'm putting that logic inside `Run` itself. A 50 ms timer looks through `Application.OpenForms` for a modal, visible form it hasn't handled yet. It adds that form to a `done` set, takes the next step off a queue, and runs the step through `d.BeginInvoke`.

Running the step through `BeginInvoke` and not directly in the tick matters. The step usually clicks a button that closes the dialog, and that is cleaner from the dialog's own message queue than from inside the timer callback. When the queue is empty, this `Run` does nothing. The other test file's variant closes unexpected dialogs instead. Here I'd rather let an unexpected dialog hang visibly than hide it. The `done` set is keyed on the form instance, so a second dialog of the same type still counts as new.

In `TabControlsSendTheirModes` I'm taking out the `Console.WriteLine` calls that dumped EQ state, the 0x53 history and the ImprintEQ memory items. They were scaffolding, not assertions. The ImprintEQ part should say what it really checks. Both memories hold data for this system, so turning ON sends {1,0,0} on 0x65 and `cRbt_ImprintEQ_ON` stays checked. Choosing memory index 1 should send {2,0,0} and set `label_ImprintEQ` to `Spec_Parameter.IMPRINTEQ_MODE_TXT[2]`. OFF should send {0,0,0} and show "OFF". Each of these changes reloads the unit's settings. That's why I assert the radio button is still checked: the reload must not knock the mode back.

The setup-check test had the wrong expectation. After `unit.RoadEQSetup(0)` the unit is in its normal state, with no setup started. `sub_Setup_StartCheck` should then put up an error and fail. The old code asserted `RESULT.OK` inside the action, recorded only the dialog's type name, and pressed `cBtn_Left`. I'm now capturing the return value into a local and asserting `RESULT.CANCEL` outside the action. That way a failing assertion doesn't throw from inside a modal loop. I read the message from the dialog's `label_Big_Text`, assert it isn't null, and dismiss the dialog with `cBtn_Center`. That button is probably the single OK button of this error style, though I should confirm it on the dialog class.

There are edge cases to watch. If the check shows no dialog at all, the step is never used and `error` stays null, so the `NotNull` assertion catches that. If the dialog shows up after `action` returns, the timer has already stopped. That can't happen here because `ShowDialog` blocks the action. The `finally` still stops and disposes the timer when the action throws. `settings.InterruptTime = 5` is left at the end as before. The `Console.WriteLine` of the error text stays in, since it usefully records which message the unit produced.

Other test files are moving to the same pattern. Their `Run` and `Click` go through the message loop, so this file should match them and not keep depending on `Answer`. The tests should pin down three things. First, every ImprintEQ transition sends the exact 0x65 bytes and updates the label. Second, turning ON keeps ON selected. Third, a setup check without a started setup returns CANCEL after showing an error dialog with text.